The companion strengthen lesson in the tutorial has no automated coverage. This is the lesson the Lobby starts at step 7, once the bag and companion lessons have handed out their Baby Trolls. Without a test, a regression in that lesson could go unnoticed. It could leave the guide's hand in the wrong place, let the player strengthen with no material, let a companion be its own material, or fail to record step 8 on the server. I want a test that walks through the whole lesson from the Lobby. It should confirm that the wrong choices are refused and that the right material ends the lesson and leads into the evolve lesson.

The test file already drives the game from account creation to the Lobby through AccountFlow and EngineHost. The strengthen lesson is the next link in the tutorial chain after the companion equip lesson, and nothing here exercises it yet. I want one test that starts a character at tutorial step 7 with every earlier lesson flag set. That means the Lobby first and second lessons, the forest lessons and rewards, the equipment upgrade, inventory and companion equip lessons.

Setup has to match what a real player has when the lesson begins. The companions come from the rewards of earlier lessons, so I claim tutorial rewards 6 and 7 through ServerFunction.ClaimTutorialReward inside the Lobby setup callback, before entering the Lobby. A fresh session would not have loaded the pet inventory yet. I set PetInventoryDataHandler.Instance.IsFirstLoadPetInventory to false so the companion menu's load path is exercised rather than skipped. The ordering of the inventory matters too. I expect the first three slots to have strengthen levels 2, 0 and 5, and I assert that directly so a change in sorting or reward contents shows up as a clear failure rather than a confusing one later.

Next comes the guided path. I pump frames, clicking the tutorial panel's Next, until HandTutorialScreen reports isHandPositionCompanionStrengthenA. Then I open the companions from the Lobby HUD and wait for isHandPositionCompanionB. Tapping the first slot should move the hand to the detail panel's Strengthen (StrengthenC), and pressing it should open the strengthen panel with the hand on the material (StrengthenD). I call the screens' public handlers and the slot's OnPointerUp directly rather than simulating input. That matches how the other tests here drive UI and keeps the test independent of layout.

The edge cases I care most about are the refusals. Pressing Strengthen before any material is chosen must not complete the lesson. Tapping the first companion, which is the one being strengthened, must not make it its own material. After a few frames I check four things: IsCompanionStrengthenTutorialDone is still false, the slot is not flagged IsMaterial, the first material slot is empty, and the hand has not advanced to StrengthenE. Checking all four catches both a silent acceptance and a partial one where the visual state moves but the data does not.

Then comes the valid choice. Tapping the second slot should mark it as material and place the same itemID in PetMaterialSlotList[0], with the hand moving to StrengthenE. Pressing Strengthen then ends the lesson. I wait until the server's character record shows tutorial equal to 8, so the step is actually kept and not just set on the client. Then I check that the done flag is set and that the strengthen panel has closed.

Finally I pin the handoff to the evolve lesson by comparing the hand's message text to "Tap Companion to see its properties 2". If any of the hand-position flags or handler names I rely on turn out not to be public, that still needs a look before the test can compile. No production code should need to change otherwise.